Player subscribes to four global GameEvent events when it initializes and never unsubscribes. Once a Player object is destroyed, as opposed to just despawned to the pool, the singleton still holds its callbacks. Destroyed players should stop receiving these events, while pooled players keep their subscriptions.

Today the Player initialization code adds OnEnemyDie, OnDidDie, OnDidRecover and OnStageStart to the GameEvent singleton's EnemyDie, AdCancel, Recover and StageStart events. Subscribing once per instance is deliberate: it means pooled reuse does not pile up duplicate listeners. The gap is the end of the object's life. Nothing ever removes these listeners, so a destroyed Player stays referenced by the singleton, and those events will still invoke handlers on a dead object. Moving the subscriptions into OnSpawned/OnDespawned would change the pooling behaviour the comment describes. So I'll keep them where they are and add an OnDestroy that removes exactly the four handlers that were added, then update the comment to match.

PowerAdder has the same once-in-Awake pattern with GameEvent_UIOnPlayerEndCharge and gets the same OnDestroy treatment. One edge case: on application quit the singleton may already be torn down when OnDestroy runs. That teardown order still needs a look.

A test should destroy a Player, raise each of the four events, and confirm no handler runs. It should also confirm that a despawn followed by a respawn still receives each event exactly once.